When the game clock counts up, a reset starts it at the maximum time instead of zero. On the frame the start buffer runs out, it also moves the wrong way by the overflow. Counting-up modes should start at zero, and the buffer-to-clock handoff should be smooth in both directions.

Today `timerReset` sets `timeNow = timeMax` no matter which way the clock runs. Only count-down modes want that; a counting-up clock should begin at 0. The buffer handoff has a similar flaw. When `timeBuffer` drops below zero, the code adds `timeBuffer + Time.deltaTime` to `timeNow`. That is meant to cancel the full frame applied further down in the update, so the clock moves only by the overflow past the buffer. The sign is correct only if that later step subtracts `deltaTime`, which is the counting-down case. When counting up, the later step probably adds `deltaTime`, so the correction adds to it instead of cancelling it.

I'll branch on `timeCountingUp` in both places instead of reworking the update loop. For counting up, the correction becomes `-timeBuffer - Time.deltaTime`, the mirror image of the other direction. The count-down path, and the refill of `timeBuffer` and `inputDelayTime`, stay exactly as they are. I should confirm the later per-frame step really adds when counting up and subtracts when counting down. A test should check that a counting-up reset yields zero, and that on the frame the buffer overflows the clock advances by exactly the overflow in both modes.